The trigger adapter's property setters are all copy-pasted. Each one compares the value, writes it to the trigger and raises a change notification under a hand-typed string name. Every new property repeats the pattern, and a mistyped name string would quietly break a binding. I want these setters tidied into one consistent form, with no change in what the UI sees. A property should only store and notify when the value actually differs, and it should notify under its own name. Renaming still has to refresh the display name.

Today every editable property on this adapter (Name, Mode, InteractivityIndex, Interruptable, Behavior, ButtonEffect, ButtonEffectBlinkInterval, ButtonEffectApplyToAll) has the same setter. It checks `_content.X != value`, assigns `_content.X = value`, and calls OnPropertyChanged with a literal string that must match the property name. Name also raises "DisplayName" inside the same branch. The repetition is the whole problem. It is noisy, and the literal strings are only kept right by hand. The image and video adapters are being folded onto a shared fill-mode base at the same time, so this is a good moment to tidy the trigger adapter too.

The values live on `_content`'s properties, not on fields of the adapter. That rules out the usual ref-field helper. I add one private generic helper instead. It takes the current value, the new value and an `Action<T>` that stores it, plus a `[CallerMemberName]` name. It compares with `EqualityComparer<T>.Default`, returns false if the values are equal, and otherwise stores, raises OnPropertyChanged(name) and returns true. Returning a bool lets Name keep its extra notification: it raises "DisplayName" only when the helper reports a change. Because the helper raises "Name" before returning, the order stays Name then DisplayName, as it is now. Expression-tree based setters would also avoid the strings, but they are heavier than this needs.

CallerMemberName inside a property setter yields the property name. So the notified names come out as "Mode", "InteractivityIndex" and so on, the same strings used today. This needs System.Runtime.CompilerServices, and System.Collections.Generic for the comparer. It also needs a framework target that supports the attribute, which I should confirm for this project.

Edge cases: for strings, enums, ints and bools, the default comparer agrees with `!=`. For the double ButtonEffectBlinkInterval there is one small difference. `double.Equals` treats NaN as equal to NaN, whereas `!=` does not. So assigning NaN over NaN would no longer re-store or re-notify. I doubt a blink interval is ever NaN, but it is a real difference and worth knowing. Each set now allocates a small closure for the store lambda. That is negligible for UI-driven edits. Dispose still nulls PropertyChanged, and OnPropertyChanged presumably already tolerates that.

Properties on this adapter that I don't convert, such as Thumbnail, keep their current setters. That is fine as long as none of them follows the same pattern. I should skim the rest of the class to be sure I haven't left an odd one out.

A test should set each converted property to a new value and check three things. The trigger must hold the value, and exactly one PropertyChanged must fire with that property's name. Setting the same value again must fire nothing and leave the trigger untouched. For Name, a change should fire "Name" followed by "DisplayName", and an unchanged assignment should fire neither.